The desktop host used for driving and testing the app has no way for a user to scroll a list to its end. That means load-more paging on the Sent, Inbox and Dodgy Gear lists cannot be exercised. Add a "scroll" command that brings every row of the on-screen lists into view one at a time, as on a phone.

The screen reader walks the page tree. ReadList handles ListView through IListViewController, and ReadItems handles ItemsView with its realized cache. It records items, web views and text, but it keeps no reference to the lists it passes. So a scroll command in the host has nothing to act on: it can't find which ListViews or ItemsViews are showing in order to raise cell-appearing or scrolled events on them. I'll have the screen object keep a Lists collection, typed as View so it can hold both kinds. Each reader adds its list as it visits it, which also covers lists nested inside other content.

The command side is a separate piece. It throws when Lists is empty, does nothing when blocked, and otherwise replays appearance row by row. The view models' load-more page sizes also change to match the first load, so the next page starts where the first one ends. Tests should pin down that scrolling loads the remaining rows exactly once, with no duplicates: 25 distinct sent notes, and every reported tool under Dodgy Gear.